The live admin dashboard reports a "whitelisted" KPI that does not match the whitelisted count on the regular admin dashboard, so the same figure reads differently depending on the view. Both should show the same correct whitelisted count, so operators can trust the live panel.

In DashboardMetricsService, DashboardKpisDto is built positionally. The call passes whitelisted before pendingReports, but the record's parameter order appears to be the reverse. The two values are probably both ints, so the compiler accepts the call. The result is that the live endpoint's kpis.whitelisted carries the pending-reports count, and the pending-reports KPI carries the whitelist count. The fix is to swap the two arguments at the call site. I am not reordering the DTO's parameters, because other code that constructs it or reads it would probably shift with it. Named arguments would make the call harder to get wrong, but the minimal swap matches how the rest of the constructor call is written.

The existing test only checks that /api/admin/dashboard/live returns OK, which is why the mix-up slipped through. I will make sure at least one whitelist override exists by posting to /api/ip/override in whitelist mode. Then I read "whitelisted" from /api/admin/dashboard and assert that the live endpoint's kpis.whitelisted equals it. The regular dashboard probably computes that value on its own path, so it is a fair reference. If the whitelist and pending-report counts happen to be equal, this check cannot catch a swap. Adding the override makes that less likely but does not rule it out.